After a shortcut is created or moved, the link object still holds its old folder (or none), so exporting a backup and the overwrite prompt can name the wrong location. Importing a backup whose category sits under the Programs folder also loses the separator after "P*", so the shortcut is restored in the wrong place. Backup and restore should round-trip nested folders.

Right now CreateFileLink works out the target folder, creates it if needed and writes the .lnk there, but it never stores that folder in LinkFilePath. The move/rename path moves the file and updates Category and LinkDisplayName, but it also leaves LinkFilePath unchanged. Anything that later reads LinkFilePath, probably the export and the "already exists" prompt, sees a stale value. So I set LinkFilePath to the folder used at each of those two points. In the move path I only set it inside the branch where the target does not yet exist and the move really happens.

On import, the Programs prefix is rewritten with a Replace of the Programs folder plus "\\", which turns "<Programs>\Games\" into "P*Games\". Replace is also case-sensitive, while the StartsWith test before it ignores case, and it would match the text anywhere in the string. I already know the prefix matches, so I take a Substring after the Programs folder length. That keeps the backslash and gives "P*\Games\". This should fit how the wizard expands "P*" under the Start Menu. A test should create a link in a nested category, export it and check the folder in the file, then delete the shortcut, import it and check that the shortcut comes back at the same path.